On the receipt-of-order step, the part and service lists can show stale or missing lines. When the "all parts" and "all services" filters are not both already on, the lists are not refreshed from the current order lines, and with no lines they keep old content. Both lists should always reflect the current lines when the step is entered.

When the step is selected, the code checks IsAllPart and IsAllService. If both are already true, it clears PartList and ServiceList and refills them by hand, because setting the flags again would do nothing. Otherwise it only sets both flags to true and relies on each setter to rebuild its own list. The existing comment admits the setters only act when _localparts has rows, so with no lines both lists keep whatever they held before. Also, if only one flag was false, only that setter changes anything, and the list behind the flag that was already true is probably never refreshed.

I'll make the else branch clear both lists and refill them before setting the flags. The same split applies: parts are rows whose Unit is blank or, once lowercased, does not equal Constant.ServiceTypeId, and services are rows whose lowercased Unit does equal it. I'll keep setting the flags afterward so the bindings update, and I'll correct the comments to match. A setter that still rebuilds on its own may fill a list a second time, so I need to check whether the setters append or replace. Tests should cover three cases: an empty _localparts after earlier content, both lists ending empty; one flag already true; and a Unit in mixed case that matches the service type.